When no explicit gateway is given, allowing an IP address through the best default interface fails or misbehaves on dual-stack machines. The interface's first gateway can be an IPv6 address, and that gets used for an IPv4 route. The IPv4 gateway of that interface should be used instead.

With no explicit gateway, the code asks NetworkInterfaceHelper.GetBestInterfaceForAddress for the best interface toward 0.0.0.0. It bails out only if the interface is null, has a negative Ipv4Index, or has no gateways at all. Otherwise it takes GatewayAddresses[0] and pairs it with Ipv4Index. On a host where the interface also has an IPv6 gateway, and that one probably comes first in the list, we end up handing an IPv6 gateway to an IPv4 route. If the interface has only IPv6 gateways, the emptiness check passes when it should have stopped us.

So I filter by AddressFamily.InterNetwork in both places. The guard now fails when no IPv4 gateway exists, and the assignment picks the first IPv4 one. Using First after Any is fine because the guard ensures a match. The file needs System.Linq and System.Net.Sockets imports, which still need a check. A test should cover an interface with an IPv6 gateway listed before an IPv4 one, and an interface with only an IPv6 gateway, which should log the warning and return false.